The tablet form's connectivity check always pings one fixed public host, so sites where that host is blocked can never run updates. The update check should also fetch scripts by last-update date, and other forms need to be able to trigger it.

Right now IsConnected in frmEmployeeTablet pings a hard-coded public hostname. On a network that blocks that host, btnCheckUpdate_Click stops at the "You must have internet connection" message even when the update server can be reached. frmMainMenu has the same hard-coded ping. The ImportScript class is also moving its connection string into app settings. So I'll read the ping target from AppSettings("PingTarget") in both places, and the deployment config will decide what counts as "connected". The update fetch also needs to call GetDataTableLastUpdate(strLastUpdate), which is the date-based method ImportScript exposes, instead of GetDataTable.

If PingTarget is missing, AppSettings returns Nothing. Ping should then throw, the Catch block returns False, and the user sees the no-connection message instead of a crash. The config files need the new key added, and that still needs a look. I'm making btnCheckUpdate_Click Friend so another form can start an update without duplicating the logic. A test should cover three cases: a reachable configured target, an unreachable one, and a missing key that yields False.